The DAL test helpers each open their own SQL Server connection to run ad hoc statements. DrawnProject has an Execute method, TwoPages has a static Scalar, and both rebuild the connection string from ProjectDatabase's server, name, user and password. I want one shared way for tests to run raw SQL and insert rows, so that connection details and parameter binding live in a single place and don't drift apart.

At present, setup code such as the RevisionCompareTests constructor calls p.Execute on a DrawnProject to update Symbol, SymbolCP, WireNoText and PartNumber rows for the project. That Execute builds a fresh SqlConnection from ProjectDatabase's fields. It binds name/value pairs as @-parameters and returns ExecuteScalar. TwoPages does much the same in Scalar, but it uses positional @p0, @p1 names instead. Having two copies is the real problem: each one hardcodes the connection string and its own binding convention. I'm moving both onto ProjectDatabase, which already owns the connection details, as a static Execute(sql, name, value, ...) that keeps DrawnProject's name/value pair style, plus an Insert that returns the new id.

The call sites here change from p.Execute to ProjectDatabase.Execute, and the arguments stay the same. DrawnProject.Insert becomes a thin wrapper that appends project_id before delegating. TwoPages.Insert splits its comma list and zips it with the values into the same pair form. The column names need trimming, and TwoPages callers already pass project_id themselves. Callers of TwoPages.Scalar now have to pass explicit "p0"/"p1" names. Any remaining users of the removed helpers in files I haven't gone through still need a check. The existing tests are what pin this down. Revision compare, reporting and wire-number lookups should still pass unchanged, and the cast of the selected Symbol id to int should still work.